The army menu's "standby" button should put the selected soldiers into the default state the server recognises as waiting. Today it sends a separate wait-command value instead. The menu also finds its parent panel through an old UI naming holder, which the project is moving away from in favour of one shared place for UI hierarchy paths. Both the panel lookup and the standby command need to keep working.

Right now ArmyMenu creates its panel lazily with UIManager.GetOrCreateUI, parenting it under UIName.StretchPanel. UIArmyMenu.PATH_ARMY_MENU builds its full path by joining that same value with NAME_ARMY_MENU. I want both places to use the stretch-panel path constant from UIHierarchy, so the parent used for creation and the path used for later lookups stay identical. If only one of them moved, GetUITransform lookups through PATH_ARMY_MENU could miss the panel. Some other panels still spell out "/UIRoot/Camera/Stretch/StretchPanel" as a literal. I'm not touching those here, but I should check that UIHierarchy's value matches that string and that no other code still depends on UIName.StretchPanel.

OnBtnWaitCommand currently builds its state map with SoldierCommandState.WaitCommand, sends it via C2SSetArmyState, and shows the standby message. The message describes holding position and fighting back nearby. I'm taking that to be the default behaviour the enum's Null value stands for, so the button should send Null. I still need to check what the server does with Null and whether WaitCommand has any other users, for example state display or other menu buttons. A test should pin down that the standby button sends Null for every selected soldier, that the message is unchanged, and that the menu opens and is found again under the stretch panel after it is first created.